When AutoUpdate is on and two entries are opened for writing at once, closing the first write stream rewrites the archive before the second one is finished. The archive written then is wrong or incomplete. Both new entries, and the entries already there, should come out intact and readable once all streams and the archive are closed.

With AutoUpdate, each stream's Close triggers an Update. Update walks m_zipEntries and writes every entry whose m_ignore is false, in both the data pass and the central-directory pass. A new entry still has its data in a temporary file. When "one.txt" closes, "two.txt" is also new and still open, so its partial data gets copied in and it goes into the directory as if it were complete. What the later Update for "two.txt" then finds is probably inconsistent.

The simplest fix is to skip, in both loops, any entry that is new and still opened (m_new and IsOpened()), since the Update run by its own Close writes it anyway. The two loops must use the same condition, or the count and the entries would not match. Blocking a second open, or delaying all updates until the archive closes, would change behaviour users rely on.

The test writes an existing entry, then opens two Add streams and writes to them in interleaved order. It closes them in order, closes the archive, and checks for three entries through CheckLayout. It then reads all three contents back.